The DirectQuery and DirectQueryScalar filters only reject queries that contain certain listed keywords. Other non-SELECT statements, such as GRANT or a bare procedure call like sp_updatestats, still reach the database. Both filters should accept only SELECT statements and return "Query geblockt" for everything else.

Today CheckQuery rejects an empty query and any query that matches QueryCheckRegex, case-insensitively. That is a deny-list, so anything the pattern does not name passes. A GRANT statement or a procedure invoked by name alone, without EXEC, gets through to the connection. I could keep extending the regex, but keyword matching on raw text can never enumerate every T-SQL statement or call form. So I want an allow-list based on real parsing. I'll keep the existing regex check and also parse the query with the ScriptDom TSql160Parser. The query passes only if parsing reports no errors and every statement in every batch is a SelectStatement. Text that fails to parse is rejected rather than let through.

The test file needs a case for each filter. DirectQueryScalar with 'sp_updatestats' should render "Query geblockt", and DirectQuery with a GRANT statement should put "Query geblockt" into r.Fehler. The existing DELETE and SELECT 1 expectations stay as they are. SELECT 1 should still pass the check and then fail at the connection step.